The model and view code has drifted into inconsistent and misleading naming, and it makes the code harder to read. In the model, event-args types are sometimes qualified with the Events namespace and sometimes not. A local holding the streaming status is called "state". In the login view, a flag's name suggests the opposite of what it tracks. The placeholder colour is named as if it only applied to passwords. The refresh handler is called "settings" when it refreshes data in general. I want names that say what things are, with no change in behaviour.

In this model file some event-args usages are already unqualified, for example AuthorizationChangedEventArgs and StreamingStatusChangedEventArgs. UserInfoChangedEventArgs and CreditsChangedEventArgs, however, are written with an Events. prefix, at logout and in both the active and passive credits updates. I want them all in one style. The unqualified form probably resolves to the same types through an existing using directive, but I need to confirm that. If it doesn't, the file won't compile, so I'll check the usings before I drop the prefix. Inside the streaming-status block, the result of RequestStreamingStatusAsync is stored in a local called "state". I'll rename it to "status" so it matches the method and StreamingStatusChangedEventArgs. The logic stays as it is: read once while _updateStreamingStatus is nonzero, reset the flag, then raise the event with Enabled.

The view has the same kind of drift. PwdGrey colours the email and giftcode placeholders as well as the password one, so PlaceholderGrey describes it better. _showPwd is set to true right when the password field switches to HideChar, so the name reads backwards. _passwordMasked matches what is actually happening. RefreshSettings and RefreshSettingsAsync drive the timer-based refresh of data rather than settings, so I'll rename them to RefreshData and RefreshDataAsync. The timer Tick subscription has to be updated in the same pass, along with anything else that reads _showPwd. Other files are changing too, so I'll grep for stale references.

Because this is only renaming, success means the project builds and the existing behaviour tests still pass. I'm not adding new tests. At most I'd check that logout still raises CreditsChanged with zeroed values and Notify false, and that the placeholder colour is unchanged.